When the recognition engine changes in settings while mixer mode is active, the save should also update the mixer's recognition model, which mixer mode otherwise skips. Other setting changes should keep saving without that update. Today the engine-change handler still asks for a switch animation, and the save method no longer takes that option.

The engine-change handler returns early while _isLoading is set. After initCompleted it calls SaveRecognitionSettings(playSwitchAnimation: true). The save method now takes updateMixerModel instead, so that named argument no longer matches anything. An engine change is the only setting that should refresh the model mixer mode holds. So I pass updateMixerModel: true there and give the parameter a default of false. That lets SaveSetting, the path every non-engine change goes through, keep calling the method with no argument. I also update the comments on the handler and on SaveSetting so they talk about the mixer model update rather than the animation.

Separately, the YAMNet-unavailable notice passes isKiosk: false. I drop that argument. That only builds if the message helper still accepts the call without it, which I still need to check.

A test should pin three things down. An engine change after init requests the mixer model update. Other setting changes do not. Nothing is saved while loading or before init completes.